Bots in a level room run their AI whether or not the player is in that room. So bots in rooms the player has not reached, or has already left, keep thinking and acting. Bots should only think while the player is in their room, and should go idle when the player leaves. This must also hold after a revive, when a room's bots are spawned again while the player is already standing in it.

LevelSegment already follows the player through GameManager's segment events. The enter handler sets PlayerIsInSegment and PlayerHasEntered, and the leave handler clears PlayerIsInSegment. Init activates the factories, but nothing connects the player's presence to the bots those factories spawn, so their AI never gets switched on or off. I'll add a small helper that walks the segment's factories, picks out the BotFactory ones with an `as` cast, and calls their EnableAI. Entering the segment calls it with true and leaving calls it with false. I'm keeping this in the segment, not in each bot, because the segment already owns both the factories and the enter/leave state.

The awkward case is a revive. That runs CleanUp, ResetRuntime and then Init(true) on the furthest room while the player is already inside, so no enter event arrives for the newly spawned bots. To cover it, I'll have Init end by checking PlayerIsInSegment and enabling AI right away. I still need to check how BotFactory.EnableAI treats bots spawned later, and whether ResetRuntime leaves PlayerIsInSegment set. A test should cover AI on when entering, off when leaving, and on straight after a revive Init in the occupied room.